An NPC battle started from the chapter screen cannot be played to the end in the headless engine host. Characters, player entities and HP/XP bars are not set up correctly. The fight should run through to a result panel showing the stars and rewards earned, so that battles can be tested end to end.

The prefab table registers the city prefabs and the scripts on prefab child objects. Nothing in it covers battle. In a battle, the character entities and the two player entities are built at runtime, not loaded from a prefab. Unless the host knows KKCharacterEntity and KKBattlePlayerEntity as runtime scripts, it probably cannot create them when the battle code instantiates them. Progress bars such as HP and XP bars have a foreground declared as a plain UIWidget, but the code treats it as a sprite. So placeholder objects for that field need to be UISprite, not bare widgets. A per-object registration would not work for this, because the bars live in many places.

Other pieces change alongside this one. The battle root and its panels get registered in the scene table, and the PVE result panel now builds its stars and reward slots itself. The test should challenge the youngster NPC from the chapter screen and fight until the result panel appears. It should then check the win panel, the star count against KKInstanceDataMgr, the reward label, the updated gold, and that the battle root is gone after clicking back.